Filling document grid rows from task custom values and order or level defaults fails in several cases. When a task has no value row, loading throws instead of skipping the custom columns. List-of-values characteristics never resolve to their value IDs or display text. A document with no project still runs the order team lookup with an empty order id. A document without a status code never picks up its document level defaults (sheet size, revision series, workflow team) when the order lookup finds nothing. Rows should load cleanly and get sensible defaults in each of these cases.

The custom column loop reads the task's values from the first row of `oDsTaskCust.Tables[1]`. It checks that the column exists, but it indexes `Rows[0]` without checking that any row exists. A task with no saved values makes that an index error, and the whole grid load stops. Putting `Rows.Count > 0` first in the same condition keeps the rule "only touch a column when the task has a non-blank value" and makes the no-row case just skip. It fits better than a separate early return, because the check already sits per column.

The LOV resolution filters `Tables[3]` by a column named after the custom column, `sCustColName`, compared to the task's value. That only works if the LOV table is wide, with one column per characteristic. It is probably a long table keyed by `CHAR_ID`, so `Columns.Contains(sCustColName)` is false, `foundLovValueID` stays unset, and the comma-joined display and the parallel `_LOV_ID` list are never built. I will check for a `CHAR_ID` column instead. I get the numeric id by removing the `CHAR_` prefix from the column name and select all rows with that `CHAR_ID`. The code after that already works over the LOV_VALUE rows, so it should take the full set for the characteristic. That part still needs a look to confirm it matches the task's values the way the comment describes. If the name does not parse, `TryParse` leaves 0 and the select probably returns nothing, which is the same as having no LOV data.

In the default lookup, `Rows[iRow]["PROJECT_ID"] != null` is always true, because a DataRow gives back `DBNull.Value` for a missing value, never null. So every document that reaches that branch runs the ORDER_GENEALOGY query with an empty `order_id`, which probably fails or returns nothing. Comparing against `DBNull.Value` gives the intended "has a project" test.

The DP_LEVEL_DOC fallback is chained as `else if` after the project branch. It can only run when the project branch does not, so a project whose order lookup comes back empty never gets level defaults. Once the null check is fixed, a document with no project would reach it. But the case "project present, nothing found" would still miss. I am making it a separate `if`. It runs when `LCS_STATUS_CODE` is empty and `dsDocumentGrid` is null, has no tables, or has an empty first table. The status code check stands in for the branch structure I am leaving. The earlier `if` in the chain probably handles documents with a status code, and I don't want the fallback to override that. I need to confirm what that first condition tests.

One edge case worries me: `dsDocumentGrid` may still hold results from an earlier branch or an earlier row. If it is not cleared per row, a project-less document could skip its defaults because of leftover data. I need to check where it is reset inside the row loop before relying on the emptiness test.

Tests should cover these cases. A task with an empty values table should load without error and leave the custom columns unchanged. A LOV characteristic named `CHAR_<n>` should resolve its value IDs and display text from LOV rows keyed by `CHAR_ID`. A document with a DBNull project should not run the order query and should get DP_LEVEL_DOC defaults. A document with a project but no ORDER_GENEALOGY match should also get DP_LEVEL_DOC defaults. A document with a status code should keep its existing behaviour.